The mask erosion routine toMono changes nothing: masks come back exactly as they went in, for both the int and byte overloads. DIB2Gray gives the wrong gray levels because the red and blue weights are swapped. Its 8bpp result also has no gray palette, so it does not display or save as gray. One conversion routine also leaves a temporary 24bpp bitmap undisposed. I want toMono to strip one layer of edge pixels per pass and DIB2Gray to return standard luminance with a gray palette, so masks and grayscale images downstream are correct.

Today each toMono pass scans the mask for pixels equal to 0 that have a positive 4-neighbour, checking left, h + 1, right, then h - 1. It records them and writes 0 at those indices after the scan. Every recorded pixel is already 0, so the pass is a no-op no matter how many times it runs. The doc comment describes the same backwards test. Erosion has to work the other way: find positive pixels that have a zero neighbour and clear them. So I swap the two conditions. The centre test becomes picData[i] > 0 and the neighbour test becomes picData[_i] == 0, in both overloads. In the byte overload, > 0 simply means nonzero.

I keep the structure of recording first and writing after the scan. If I cleared pixels during the scan, a freshly cleared pixel would count as a zero neighbour for pixels scanned after it, and one pass could eat through a whole run. Deferring the writes means each pass removes exactly one layer. Neighbours outside the image still don't count, so a positive pixel on the image border survives unless an in-bounds neighbour is zero. I leave that border behaviour alone. A one-row mask { 0, 1, 1, 1, 0 } with one pass should become { 0, 0, 1, 0, 0 }, for both int and byte arrays. That is what the test should pin down.

In DIB2Gray the source is 24bpp, where bytes are stored B, G, R. The code names them b, g and r, but then weights b by 0.299 and r by 0.114. That is the red weight on blue and the blue weight on red. The fix is b * 0.114 + g * 0.587 + r * 0.299. The weights still sum to 1, so the result stays within 0 to 255 and the byte cast only truncates.

The 8bpp bitmap is also created and left with whatever palette GDI+ gives it, so the indices are not shown as the matching grays. SaveBmp8 already writes a gray ramp when saving, but callers that display the bitmap or read it with GetPixel don't go through that path. I set the palette right after creating the bitmap. The Palette property hands back a copy, so I have to read it, set entry i to (i, i, i) across Entries.Length, and assign it back. The header comment, which says the 8bpp bitmaps here get no palette, needs to say that DIB2Gray now gives one.

Other DIB2Gray implementations in the project need the same gray palette so that all of them agree. A test should run each version on a solid colour such as (200, 100, 50) and check that the pixel reads back as gray 124. The old weighting would give a different value there.

Separately, the routine that locks pcBmp and returns data creates pcBmp24 and never disposes it. That leaks a GDI handle on every call. I dispose it after unlocking and before returning, once nothing reads from it anymore. This is probably the GetGrayData path, and I still need to check that pcBmp24 is never the caller's own bitmap before disposing it.